The PriceInfo constructor in CashItem has a parameter named strCurrency that shares its name with the strCurrency property but holds the currency code. That makes the constructor easy to misread. I want clear parameter names, with parsing behaviour left exactly as it is.

Right now the constructor takes str and strCurrency. It regex-matches str twice. The run of characters that are neither punctuation nor digits goes into the strCurrency property. The run of digits and punctuation goes into strPrice. The strCurrency parameter is stored as strCurrencyCode. Because that parameter has the same name as the property, the code needs this.strCurrency to reach the property. A reader can easily assume the symbol and the code are the same thing, or mix them up while editing. The name str also says nothing about what it holds.

I'm renaming the parameters to price and currencyCode and leaving the regexes and assignments alone, so runtime behaviour doesn't change. Renaming the property instead would ripple into every caller that reads it. Parameter names only matter to callers that use named arguments. I'll still search for any that pass str: or strCurrency:, since those would stop compiling. A test should confirm that a sample localized price still splits into the same currency symbol and price, and that the code is stored unchanged.